The editor models in the water forms layer raise item-change notifications using several inconsistent names: Update, Modified, Set, Refresh and Reset. They should all use the consolidated change-type vocabulary so that grids and list views refresh predictably. The demand calculator's estimated-demand column should keep showing the new estimate after Calculate. That file also needs to build cleanly against the shared domain data set interface.

After Calculate runs on the DemandCalculatorElement, this file raises OnItemsChanged with ItemChangeType.Update and an empty ArrayList. The comment says this is what makes the grid show the new estimate. Other editor models do the same kind of thing under different names: Modified or Set for edited rows, Refresh or Reset for full reloads. I am moving every model to the consolidated names, ItemsModified for row edits and ItemsReset for reloads. For this calculator the intent is a cell update, so ItemsModified is the match, not ItemsReset, even though the list is empty. In the Set case elsewhere, an empty list with Set is likewise treated as a general notification. I still need to check that listeners handle ItemsModified with no positions the way they handled Update.

The nested EstimatedDailyDemandFieldDefinition refers to Domain.IDomainDataSet in its constructor and its property. Inside this namespace that relative name probably resolves wrongly, so I am fully qualifying it as Syrofen.Domain.IDomainDataSet. A test should confirm that Calculate raises an ItemsModified notification and that the grid shows the recalculated estimate.